The mechanic-selection code in GameController is hard to read and review. In the endless Mechanic33Enless branch, the randomly drawn list index is stored in a variable called tmp43Count. The name says nothing about what it holds, yet about ten branch conditions key off it to choose knife counts and obstacle types. The stage calculation also wraps CountStageFinish in parentheses that do nothing. I want this code tidied so readers can see that each branch depends on a list position. This is a readability cleanup only: gameplay must not change, including every random draw, band and pool.

In the endless branch, the code draws an index with UnityEngine.Random.Range(0, Mechanic33Enless.Count), reads the mechanic text from that slot, and then runs a chain of else-if tests on the same number. Indices 0 to 3 share a five-band setup. Index 4 has its own knife list. The pairs 5–6, 7–8 and 9–10 each get fixed pools. Index 11 uses four 25% bands. Indices 12–13 use bands built from 100 / 3, and 14–15 continue the chain. All of that hangs on a variable named tmp43Count. The name reads like a leftover temporary or a count, when the value is really a position in Mechanic33Enless. The comment above the chain already warns that reordering the list changes which pools go with which mechanic. A name that says "index" makes that coupling visible where the value is used, not only in the comment.

The fix is a plain rename to mechanicIndex in the declaration, in the indexing expression, and in every comparison down the chain. I also want to drop the redundant parentheses in CountStageFinish % 100. Neither edit changes evaluation: the same draws happen in the same order, and the operands and comparison values stay the same. Other parts of GameController are getting the same kind of cleanup at the same time. Pool names move to Config constants, the "STAGE " literal moves to a Config constant, comparisons like ModeNormal == true become plain boolean tests, and a ternary returning true/false collapses to the comparison itself. This file's part fits that pattern.

I considered a bigger restructure, such as turning the else-if chain into a switch on mechanicIndex or a table mapping index to knife and obstacle pools. The code does invite it, since several branches differ only in their list literals. I'm not doing that here. A table or switch would move the random calls around, which makes it harder to confirm that the number and order of UnityEngine.Random calls are unchanged. That order decides which values get drawn, so a later refactor can take that on with its own checks. Keeping this step to a rename keeps the review trivial.

The edge cases are the ones the existing comments already describe, and I am not changing them. Mechanic33Enless must not be empty, because Random.Range(0, 0) returns 0 and indexing the empty list throws. The modulo keeps the stage value in 0..99 for non-negative counts, and the comment above it records what that means for the stage == 100 tests and for every hundredth stage. That behaviour stays exactly as it is. Whether it should be changed is a separate question that still needs a look on its own.

Beyond this file, I should search the project for any other use of the tmp43Count name to be sure nothing else refers to it. It is a local, so probably nothing does. The Config constants used elsewhere in GameController (PoolUi, PoolUiPvp, STAGE) need to exist in Config with values matching the literals they replace ("PoolUi", "PoolUiPvp", "STAGE "). Otherwise pool lookups or the stage label would break.

For tests, the key thing to pin down is that behaviour is identical. With a fixed random seed, the mechanic, CountKnife and TypeObs chosen for each endless index should match before and after. That includes one case inside each band of the 0..3 and 11 groups and each of the 100 / 3 bands for 12–13. A separate check should cover the stage mapping for counts like 205 and 300, which the comment says give 5 and 0.